The Chaikin A/D indicator does not build right now, which also blocks its parameter registration and its Ctrl+Shift+K shortcut. The indicator should compile again with no change in behaviour, and its extra moving average should still hide the Shift property.

The class probably refers to a Chaikin money-flow multiplier calculator and a volume source setting that it never declares, since only `_chaikinMoneyFlowVolume`, `_volumeSeries` and `_movingAverageIndex` exist as fields. The parameter registration also calls `MovingAverageParameterFactory.CreateAddictionalMovingAverage` with a named argument `parameterType`. That name probably does not match the factory's actual parameter, which I expect is `hiddenProperties`, so the named argument fails to resolve. I'll check the factory signature to confirm.

The fix is to declare the missing members with the types the methods expect: a `ChaikinMoneyFlowMultiplierFs` and a `SeriesTypeOHLC`. I'll also rename the argument rather than switch it to a positional one. A positional argument could quietly bind to the wrong parameter if the factory has several optional ones, and the named form keeps the call clear. I'll still look at how the methods use the new fields. If either one is read before it is assigned, it will need setting up in the constructor or initialisation code. A test should build the indicator, check that the registered parameter list still includes the extra moving average with Shift hidden, and check that the A/D values match the earlier behaviour.